The fault flags for AD5758 channels include a property misspelled DDIGITAL, unlike its siblings WDT and ANALOG. Anyone reading or binding to the digital fault flag has to know about the typo. It should be called DIGITAL, matching the name of the fault it reports.

The fault class in AD5758_CLASSES declares DDIGITAL next to WDT, ANALOG, REGOUT_ERR and the other boolean fault properties. In the ad5758_8ch code that decodes the fault summary, bit 0 goes to WDT, bit 1 to ANALOG and bit 2 to DDIGITAL. The doubled D is only a typo. The bit mapping is correct, so the fix is purely a rename to DIGITAL in both the class and the assignment.

I'm renaming the property itself rather than adding a DIGITAL alias next to DDIGITAL. Keeping two names for one flag would just carry the typo forward. The catch is that other code references to DDIGITAL break the build, while references in string-based reflection or serialized field names would only fail at run time. I still need to search the project for those, including string literals that the compiler won't catch. A test should decode a summary with only bit 2 set and check that DIGITAL is true while WDT and ANALOG stay false.